In the CSA experiment, a node under the pointer gets locked when the hand is not grabbing, and releasing the grab never clears which node is locked. Grabbing over a node should lock and highlight it, and releasing should return to navigation with nothing locked.

Right now the update loop locks when handStateSelection is anything other than GRAB while a node is under the pointer. It sets GRAB_REGION and copies currentSelection into csaexp.lockedSelection. The unlock check at the top fires whenever lockSelection is true and the hand is not in GRAB. So a lock taken without grabbing is undone on the next frame, and grabbing over a node never locks it. The condition is simply inverted, and the comment above it describes the inverted behaviour too. I will compare against GRAB with equality and rewrite the comment to match.

The unlock path resets lockSelection and the status but leaves lockedSelection holding a stale index. I will set it to -1 there. The geometry provider currently picks SELECTED from a boolean flag. It should instead check that lockedSelection equals the node index, so only the locked node renders as selected. A test should check that grabbing over a node sets lockedSelection to that node and shows it as SELECTED. It should also check that releasing returns to NAVIGATION, resets lockedSelection to -1, and shows the hovered node as OVER.